The Santo Domingo and Port Royal town screens position their buildings, nation flags and hover splash boxes with numbers typed directly into the setup methods. These positions belong to shared layout data, not to scattered literals, and keeping them inline makes them hard to find, compare or adjust, and easy to drift out of step. Please make both towns read their building, flag and splash-box positions from the project's central per-town coordinate definitions. Every on-screen position must stay exactly where it is today.

Right now the Positions region for Santo Domingo writes fixed X and Y values for bank, church, cityHall, decoration, prison, shipyard, store, tavern, nationFlag1 and nationFlag2. Santo Domingo's bank, for example, sits at 530, 145 and its tavern at 460, 390. SetSantoDomingoSplashBoxes does the same for the seven splash-box pairs, such as bankSplashBoxX and bankSplashBoxY at 529, 180. The Port Royal setup and SetPortRoyalSplashBoxes repeat the pattern with their own numbers. None of these values is named anywhere at the point of use, so anyone reading or tuning a town's layout has to dig through method bodies.

The project already seems to have per-town holders for this data. There are BuildingCoordinates and SplashBoxes classes with nested SantoDomingo and PortRoyal groupings, and fields named along the lines of santoDomingoBankX and portRoyalTavernSplashBoxY. I still need to confirm that every field I reference exists under exactly that name and is accessible from here. I plan to change only this file, so those definitions have to be in place already. I'll point each assignment at the matching field, keeping the town, building and axis aligned. The flags map to the Flag1 and Flag2 fields, and the splash boxes map to the fields ending in SplashBoxX and SplashBoxY.

I'm doing a straight reference to the nested static fields instead of something like a data-driven loop or a per-town struct passed into a shared setter. The two towns' setup methods are already parallel in shape, and a generic helper would be tempting, but that is a larger restructuring. This step is meant to move the numbers out without changing control flow. Explicit per-field assignment keeps each line obviously traceable to one constant. I also keep separate fields per town even where values coincide. Both towns currently put the shipyard at 250, 450, but that is a property of the artwork, and the two may diverge later.

The main risk is value drift. Each referenced field has to hold exactly the literal it replaces, or a building or its hover box moves by a few pixels with no error at all. I'll check each pair against the current numbers, watching for X and Y swaps and mixed-up towns, since SantoDomingo and PortRoyal fields sit next to each other. The field types also need a look. They have to be assignable to the sprite X/Y properties and to the splash-box variables without a silent truncating conversion.

The waves sprite stays at -5, 500 in both towns for now. It isn't a building, and I'm not aware of a matching field for it, so I leave it inline rather than invent one. Other towns, if any use the same pattern, are outside this change and can follow the same approach separately.

A test should set up each town and assert that every building, flag and splash-box coordinate equals the values the screen uses today. Examples are Santo Domingo's bank at 530, 145 with its splash box at 529, 180, and Port Royal's prison at 74, 313 with its splash box at 50, 278. It should also check that the waves position is unchanged. That pins down that the move is purely a refactor with no visible layout change.